The weather test classes carry short labels such as "// J3" and "// J13" above each test. They mean nothing to someone reading the code, and the descriptive test names already say what each test checks. Remove these labels so the tests stand on their names. Keep any comment that still tells the reader something.

Each [Fact] in this class has a bare tag comment above it: J3 for the click and cursor forecast test, J4 for arrow-key panning, J5 for zooming, J6 for the vessel button, and J13 for the self-draw ordering. The tags probably index some outside list of scenarios. Nothing in the code explains or uses them, so a reader learns nothing from them. The method names, like ClickShowsTheCursorMovesTheMarkerAndReportsTheForecastNearby, already describe the behaviour. I will delete the tag lines and leave the attributes, method bodies and helpers exactly as they are.

I could instead expand each tag into a sentence. That would only restate the method name, so deleting is cleaner. The same tags run from J1 to J18 across the sibling test classes, so I am removing them there too. Where a comment carries real context, as with the two J2 comments that tell first-run defaults apart from saved overlay settings, I keep the text and drop only the "J2," prefix. No behaviour changes, so there is nothing new to test. The existing tests only need to build and pass as before.